The shooting guides need to drive whichever shooting view the fight currently holds: set the arrow angle, read its rotation, pause it, read the left and right angles and the over-speed flag, touch the ball, and toggle the countdown. Today VC_Shooting2, VC_Shooting3, VC_Shooting5 and VC_Shooting6 each declare these members separately and derive straight from VC_Fight. Nothing ties them together, so guide code has to know the concrete view type or handle each one separately. I want these views to expose the same aiming surface through one shared type, with no change to how any view behaves.

Right now VC_Shooting5 derives from VC_Fight. It declares LeftAngle, RightAngle and CanOverSpeed as plain auto-properties, plus a NeedCountDown property with its own setter logic. It also has public SetCurrentArrowAngle, GetArrowRotation, PauseRotateArrow and TouchHolyBall. VC_Shooting2, 3 and 6 declare the same members with matching signatures, but each declaration is independent of the others. A guide holding a VC_Fight cannot reach any of them without casting to the concrete class. That is probably why guide code is branching on view type today.

My plan is an abstract VC_Shooting that derives from VC_Fight and declares these members as abstract. Each view then derives from VC_Shooting and marks its existing members override. The bodies stay untouched. VC_Shooting5's arrow swing, rotation rounding through AITool.RoundAngle, and ball raycast all keep their current behaviour. I prefer this to an interface because all four views already sit on VC_Fight. A guide can then hold one reference typed as VC_Shooting and still use the VC_Fight API without a second cast. I considered putting shared implementations in the base class, but the bodies differ. VC_Shooting6 reads its config through ConfigName and uses an extension RoundAngle, and VC_Shooting5's TouchHolyBall projects differently. Abstract members keep each implementation where it is.

Signatures have to match exactly. TouchHolyBall carries a default argument, EffectID.ContactPoint, so the abstract declaration must repeat it. Otherwise a caller going through the base type loses that default. The auto-properties become override auto-properties, so each view keeps its own backing field. NeedCountDown needs both get and set in the base. That fits VC_Shooting5, whose getter returns needCountDown and whose setter assigns it. I still need to check that every view's override supplies both accessors. VC_Shooting3's setter comes first and its getter isn't visible near the top, so I'll confirm it has one.

Once the base exists, the guides that currently cast to each concrete view can switch to VC_Shooting. Those call sites still need a look. A test should confirm that all four views are VC_Shooting instances. It should also call SetCurrentArrowAngle, GetArrowRotation, PauseRotateArrow and NeedCountDown through a base-typed reference and get the same results as calling each concrete class directly, with TouchHolyBall's default parameter still applying.